The gamepad playthrough tests treat the trigger axes as if they ran from 0 to 32767. On the virtual joystick they actually run from -32768 (released) to 32767 (fully pulled). "Releasing" a trigger by setting it to 0 therefore leaves it half pulled. This can leave the tank firing, or leave the left-trigger action held, without anyone noticing.

The tests should drive triggers with real released and pulled values. The suite should also cover three gameplay paths that are untested today: sniffing with the left trigger, toggling the spectator camera with C, and firing a single shell from the cannon with the right trigger.

The pause test currently pulls the right trigger with 32767, runs ten frames, and then "releases" it with 0. Because a trigger axis rests at -32768, 0 is roughly half travel, not released. The test only passes because the game is paused, so nothing moves or fires. Any new test that relies on letting go of a trigger would inherit the same mistake. The pad helper is being changed in step. It gains named released and pulled values, and its constructor now puts both trigger axes at the released value, so each test starts from a defined state. In the pause test, I will replace the raw 32767 and 0 with those names. Bare literals would do the same job but hide the meaning, and named values stop someone from writing 0 again.

With triggers modelled correctly, I can cover the behaviours that depend on them. For sniffing, I let the first player settle for 30 frames and record RelativeCamDistance. Then I hold the left trigger for another 30 frames and check that IsSniffing is true and the distance has shrunk. While still sniffing, I pull and release the right trigger and assert that no projectile is active, because sniffing should suppress firing. Finally I release the left trigger and check that IsSniffing turns false. That last step is the one that would have quietly failed with 0 as "released".

For the spectator camera, pressing C should pause play and drop the mouse lock through ControlManager. Pressing C again should resume play. I only assert that the pause flag returns to false after the second press, and I check the mouse lock only while in spectator mode.

For firing, I wait 40 frames so the tank and weapon are ready, then record Weapon.FirePosition. I pull the trigger for a single frame and release it for one more. The test pins down three things. At least one shell is active. Exactly one is active, counted as the array length minus the inactive entries, so a one-frame pull must not fire a burst. And that shell has moved more than half of Projectiles.Speed away from the muzzle. The distance check shows the shell is actually flying rather than sitting spawned at the muzzle. The speed threshold is probably loose enough to tolerate differences in spawn timing, but that still needs a look against how Speed is applied per frame.